The shared data-controls assembly and the general conversion helper have been renamed from the Swil names to Brironex names. This file still imports the old dataset namespace and calls the old converter, so it stops compiling against the renamed libraries. It needs to use the new names and keep behaving exactly as it does now.

This file pulls its typed datasets from SwilDataControls.DataSets. The advance-booking overlap check also calls GeneralClass.SwilConvert.ToDateTime on dr.ToDate, to decide whether an unset To Date goes to uspIsAdvanceBookingEntryExist as null. Those namespaces and the helper class now exist under Brironex names, so both references break the build. The fix is a plain rename: change the using directive to BrironexDataControls.DataSets and the qualified call to GeneralClass.BrironexConvert. I am not adding a compatibility alias or shim, because the other CommonUI business classes are being renamed the same way and a shim would leave two names around.

The logic stays untouched. The `<= DateTime.MinValue ? null : ToDate` test and the parameter order AccomID, FromDate, ToDate, PKID are unchanged. This assumes BrironexConvert.ToDateTime turns an empty value into the same result as before, which I should confirm. Every remaining Swil reference across the project also needs a search. A test should check that a booking with no To Date still sends null and that a booking overlapping another one is still reported.